Across the WellaTor pages, the busy-state bindable properties (IsNotBusy and similar) are registered with BindableProperty itself as the declaring type instead of the page that owns them. Each property should be registered against its real owning page, so registration metadata is correct and names do not collide across pages.

In TermsCond, IsNotBusyProperty is created with BindableProperty.Create passing typeof(BindableProperty) as the declaringType. That argument is meant to be the class that owns the property. Here it points at the framework type, so every page that copies this pattern registers a property named "IsNotBusy" or "isNotBusy" against the same unrelated owner. Binding probably still works, because GetValue/SetValue go through the static field. Even so, the metadata is wrong, and anything that resolves properties by owner type and name could get confused. The fix is simply to pass typeof(global::WellaTor.TermsCond). The name, bool type, null default and TwoWay mode all stay as they are.

The same mistake shows up in many pages: RegisterUser, ChngCredentials, LoginFsTime, CatalogComment, NewsHdr, TrackingTruck, FonacotSchedule, RhRequest, TranspMenu, NewsArticle, BelretorEats and MenuOptions. That includes their second properties, such as TextNotBusy, DishSelected and isQuestionaryVisible. Each should get its own class as owner, so I fix them all together. The null default for a bool is a separate oddity, and I am not touching it here. A test should check that each property's DeclaringType equals its page class.